Several methods in Sudoku begin by declaring a local `enteEste` that only aliases `this`. Most of them never use it, and getSolucion calls through it. The alias is noise and makes readers wonder whether it is meant to differ from `this`. The methods should read cleanly, with behaviour unchanged.

Four methods open with `Sudoku enteEste = this;`: the constructor, generaProblema, resuelveProblema and getSolucion. In the first three the variable is declared and never read. In getSolucion it is used only for the lazy call to resuelveProblema when `solucion` is still null. Because it is just a second name for the same object, removing it changes nothing. The one use becomes `this.resuelveProblema()`, so the null-problem exception and the lazy-solve path stay as they are.

I prefer deleting the alias over keeping it and using it everywhere, since it carries no meaning. The Solucionador constructor and the solver routine in the other namespace, where `lista` aliases `this`, get the same cleanup so the code stays consistent. No new tests are needed. Existing checks that getSolucion throws before a problem is set, and that it solves once and caches the result, should keep passing.